When a pump station is replaced by a surrogate node (a manhole or a pond outlet), the label, geometry, elevation and active-topology fields come from the wrong field-manager arguments. Those arguments describe the value's data type, or use the wrong modeling element type, instead of naming the domain element and the alternative the field belongs to. The surrogate's label, location, per-alternative elevation and active status should be written to the real fields of the target element type, the same way the pump conversion now does it, so no data is lost.

The shared surrogate-node base class looks up its fields in the initializer. It asks for the label as a modeling-element field of type ModelingElementType.EtEngineering. It passes a DataObjects.FieldTypeEnumerator value (TypeGeometryPoint, TypeDouble, TypeInt) where the field manager expects an alternative-type id. Those enumerators only describe the value's storage type, not which alternative owns the field, so the lookup for "HMIGeometry", the elevation field and "HMIActiveTopologyIsActive" probably resolves to the wrong field or to none. The pump updater and the manhole and pond-outlet subclasses are being moved to the same convention at the same time, along with the renamed DomainElementType members, so the base class has to match them or the subclasses' own fields will disagree with it.

I'm switching the label to ModelingElementType.DomainElement. Geometry gets AlternativeType.HmiDataSetGeometryAlternative, elevation gets PhysicalAlternative, and active status gets HMIActiveTopologyAlternative, each paired with (int)_DomainElementType, and elevation and active status keep the trailing 0 that is already there. The setters in SetPhysicalData and PopulateActiveTopologyData call SetValue directly on the IAlternativeField references. That likely no longer resolves on that interface, so I'm casting to IEditField at the call. I keep the fields typed as IAlternativeField so the ActiveAlternativeID switching the subclasses rely on still works. Retyping the members would break that.

A test should convert a pump station whose elevation and active status differ across several physical and active-topology alternatives. It should then check that the surrogate manhole and pond outlet carry the label, the point geometry, the right elevation in each alternative, and the right active flag in each. For the manhole it should also check bolted = true and ground elevation equal to the invert plus 10.0.